The spreadsheet viewer control and its load method carry meaningless names (`aa`, `de`), and the viewer reaches settings through an equally opaque `AppState.ij`. Anyone reading or debugging the viewer has to guess what these are. Give them names that describe their purpose.

The user control shows each worksheet of a workbook on its own tab in `tabSheets`. It is called `aa`, and its only public entry point, `de(fileName)`, clears the tabs, loads the workbook and throws on failure. The viewer form holds a field of type `aa`, builds it after `InitializeComponent`, docks it to fill, and calls `de` inside a try/catch. Nothing in the code explains these names. I am renaming the class to `SpreadsheetView`, which matches the field name the form already uses, and the method to `LoadFile`. I also need to update the designer's `Name` string so it matches the type.

The form also reads and writes `ViewerPlacement` and `IsViewerMaximized` through `AppState.ij`. That settings accessor becomes `AppState.Settings`, and its definition in the other files needs updating too. Behaviour stays the same, so the check is that the project builds and that the viewer still opens a file and keeps its saved placement and maximized state. Any other callers of `aa` or `de` probably need a search.